In the versus screen, the local variable holding the enemy's prefab number is called player1index, even though it is computed from getCurrentPlayer2(). The misleading name makes it easy to confuse which fighter is loaded. It should be named for what it holds, consistent with how the other menus name the same value.

Right now the versus menu listener subtracts 16 from GameConstants.getCurrentPlayer2() and feeds the result into Resources.Load("Players/" + n) to spawn the enemy-side model. It tags that model "Player3" and scales and rotates it. The local variable is named player1index, so anyone reading it would assume the first player's fighter is being loaded. That is wrong, and it becomes a trap if someone later adds the player-one model next to it. I'm renaming it to player2Model, the name I'm also giving the equivalent locals in the main-menu and user-profile scripts, where rand2 and na2 currently play this role. That keeps one vocabulary across files.

This is a pure rename of a method-local variable. The value, the offset of 16, the resource path and the instantiation are unchanged, and the variable is used only in the Instantiate call here, so nothing outside this method has to change. The g1 name and its "team member1" comment stay as they are. A test would only need to confirm that the same prefab is still loaded for a given getCurrentPlayer2() value.